When a saved single-stage production is reopened and its quantity is changed, without a formula being picked again, the form does not reflect the formula before saving. The material quantities in the grid and the cost figures (total cost and per-unit price) can come out wrong on screen. They should match the saved formula as soon as the quantity is edited. Saving should store those same figures, so users can trust what they see before confirming an edit.

The cost calculation resets Mablagh_Bahaye_Tamam_Shode, reads the formula count and product count, and walks the grid's material rows. It depends on dtFormol_Tolid holding the formula's rows. That table is filled when a formula is chosen, and otherwise only in the save path, just before dg_CellEndEdit(null, null) runs. So when a saved production is opened and the user edits txtV_Asl_TK_Tld, the calculation runs against an empty table. The formula rows only arrive at save time, after the user has already seen the wrong quantities and cost. The save path also calls long.Parse on txtID_tbl_Formol_Tld.Text without checking it.

I'll move the lazy load into the calculation itself, ahead of the grid loop. Any route into the calculation then gets the formula rows, whether that is leaving a text box, editing a cell, or the save path (probably through dg_CellEndEdit). That is better than adding a second copy of the load in the open or leave handlers. I'll guard it with Num(txtID_tbl_Formol_Tld.Text) > 0 so a new, unsaved production with no formula does not query or fail to parse. The load in the save path then becomes redundant and goes. The test should reopen production 1, set the count to 3, and check before saving that the grid shows 6 and the total and unit cost read 6,450 and 2,150. After saving, it should check that the flour row stores 6 leaving 94 worth 94,000 and the bread row stores 3 at 2,150.